In the custom EditText control, the private helper the constructors call before UpdateShowClear is named SetDrawable. The name is misleading. It does not set anything on the view. It reads the compound drawables from the layout once and remembers them so that UpdateShowClear can remove the right-hand one and restore it later. The helper should get a name that says it captures drawables, and its behaviour should stay exactly as it is.

Every constructor of EOEditText calls SetDrawable, then UpdateShowClear, then subscribes to AfterTextChanged. The comment in the first constructor already says why the order matters: the layout's drawables have to be saved before UpdateShowClear can strip the right one. The method body stores GetCompoundDrawables()?[leftDrawableIndex] and its neighbours into fields. Its own comment says this happens once and that drawables set later in code are not tracked. So "Set" describes the opposite of what happens. A reader might reasonably think it applies drawables, and could move it after UpdateShowClear or call it again.

I'm renaming it to SaveDrawables, which is plural because more than one slot is captured. I'm not changing the body, because behaviour should stay identical. The method is private, so the only callers to update are the four constructors, and I'll change all of them. Any other references inside the class still need a look. No test should change. If there is a test, it should still show that a drawable set in XML on the right comes back after the clear button hides and shows again.